In SceneItem, oldCarPosition and oldCarAngle each store the Vector3 they build from PlayerPrefs in a temporary variable and then return it on the next line. That is clutter. Both methods should return the value directly and keep exactly the same behaviour, so the class is easier to read.

Right now oldCarPosition reads three floats from PlayerPrefs, using keys made from carPosition_X, carPosition_Y and carPosition_Z with sceneName appended. It builds a Vector3 from them, puts it in a local returnValue and returns that local. oldCarAngle does the same with the carAngle_X/Y/Z keys. The local does nothing, so I'll return the newly built Vector3 directly in both methods.

I'm not pulling the shared pattern into a helper that takes three key prefixes. Two small methods don't justify the extra indirection, and this is meant to be a tidy-up. The key strings, the order of the reads and the default of 0 for a missing key from GetFloat all stay the same, so callers see no difference. A test worth keeping would save known position and angle values under a scene name and check that both methods return them unchanged. It would also check that a scene with no saved data still gives a zero vector.